Several identifiers in the validation and form code are misspelled or unclear, for example the `messagge` parameter on the `Validate4Cabinet` overloads. They should be spelled correctly or named for what they hold, so that readers and search tools find them easily. Behaviour must not change.

Both `Validate4Cabinet` overloads take `ref string messagge`. The short overload passes it along with a local bucket it discards. The longer one hands it to `AccountService.ChkAccount`. The misspelling is only cosmetic, but it sits next to other misspellings in the same area: `needExitsCheck` in the path validator, the `LableTarget...Text` accessors, and the opaque `mrk` parameter on `CloseSafely`, which is really the division name fed into the exec messages. I'm fixing them together so the naming cleanup is consistent.

For this file, I rename the parameter to `message` in both overloads and update every use in the method bodies. These are private methods and C# `ref` arguments bind by position, so callers don't change. If anyone calls them with named arguments, though, they would break, so I still need to check for that. The public renames are a different case. `needExistsCheck` is an optional parameter and is the likeliest to be passed by name, and the `Label...` methods must be renamed at every call site, so I need to search the solution for both. Behaviour stays the same, so building cleanly and running the existing validation tests should be enough.